Several methods in this form store return values in local variables that are never read. Examples are the results of `Int32.TryParse`, `oProcessData.DoSQL` and `Marshal.ReleaseComObject`. The same habit appears in other forms, including `DialogResult` values from `MessageBox.Show` and `Double.TryParse` results. These leftover locals make code analysis report unused assignments and hide the warnings that matter. They also suggest the results are checked when they are not. Please remove the dead variables across the project. Runtime behaviour must stay exactly as it is today.

Today, the code that works out the next registration number parses `strddk` with `Int32.TryParse` into `ddk`, stores the bool in `Ok`, increments `ddk` and returns it. The parcel update loop does something similar with each `DoSQL` call, storing the results in `Ok1`, `Ok2` in both branches of the `iCungGiayCN` check, and finally `Ok3` for the CREATE VIEW string. The Word export stores the result of `Marshal.ReleaseComObject(oWord)` in `releaseResult`. The row-height code keeps the `TryParse` result in `bOk`, and the later update loop keeps another `bOk` from `DoSQL`. None of these locals is read afterwards. Each one is pure noise: analysis flags it as an unnecessary assignment, and a reader may wrongly assume the failure path is handled somewhere.

My plan is to keep every call and drop only the binding. The alternative would be to start acting on the values, for example branching on the `DoSQL` result or checking the `TryParse` bool. That would change behaviour, and this cleanup is meant to be behaviour-neutral. Using a discard (`_ =`) would also silence the tooling, but the sibling forms already call `DoSQL` as a bare statement, and this form already calls `ReleaseComObject(oDoc)` that way. A bare call matches that existing style, so I use it everywhere. Each call keeps its side effects: the SQL still runs, the COM reference is still released, and the out parameter is still written.

The out-parameter cases need a closer look, because the comments rely on them. When `TryParse` fails or gets an empty string, it sets the out value to 0. In the registration-number method, that means a missing or NULL maximum still yields 1 and a maximum of 41 still yields 42. In the row-height code, `j` still becomes 0 on bad input and the next line turns it into the default of 1. Neither path ever read the bool, so dropping it cannot change these results. In the update loop, `Ok2` is declared separately in the `if` and `else` blocks, so removing both leaves no name clash. Before finishing, I still confirm by building that no later line in these methods refers to `Ok3`, `releaseResult` or either `bOk`. A stray reference would fail to compile and show up immediately.

The same treatment applies in the other forms. There, unused `DialogResult` locals from `MessageBox.Show` become plain calls, `Double.TryParse` results stored in `var` locals are dropped, and `ReleaseComObject` counts in the print routines are no longer kept. That form also has an unused `strDiaChi` string taken from `cboDiaDanhO.Text.Trim()`, which goes as well. More files than these probably carry the same pattern, so I sweep the whole project rather than fixing one form.

For verification, the project should build cleanly and the unused-variable diagnostics for these sites should disappear. Behaviour checks should pin down three things. The registration-number method returns 1 for an empty table and for a NULL maximum, and max+1 otherwise. The row-height calculation still uses one line when `txtHangCapMoi` is empty or non-numeric. Exporting to Word still leaves no hidden WINWORD process and still opens the saved .doc.